The report preview form no longer builds against the current shared enum definitions. Role and log-status member names it uses, such as Administrator, Director and NoInfo, do not match what the enums now declare. The form should compile again. Only Administrator and owner users should still get the Edit button, and chart, report and image-load failures should still be logged without being rethrown.

The preview setup adds PreviewButtons.Edit to the standard preview buttons when the active user's role is ERoleName.Administrator or ERoleName.Director. Three catch blocks pass exceptions to AppLogs.MessageLog with ELogStatus.NoInfo, one of them with the "FReportPreview.LoadImage" context. Other forms are being moved to the same enum vocabulary: ERoleName.Администратор for the admin check, ELogStatus.Critical in place of Error, and Information in place of Info. So the cause is probably that the enums were renamed and every caller has to follow. I will map Administrator to Администратор and Director to Собственник, which is presumably the owner role the comment calls "Director". NoInfo has no counterpart with the same name, so I will use Critical, the status the neighbouring forms use for error-path logging.

The catch blocks still only log and never throw, so partly configured charts behave the same. The only runtime difference is the status attached to those log records, and that is worth checking in the log viewer. The rest of the project needs the same renames, including EFrontMode, EFilterType, EDictionaryStatus and ECodeDataType. A test should confirm that administrators and owners see Edit and other roles do not, and that LoadImage failures are logged instead of propagating.